In ArenaService's PvP schedule calculation, a local holding the number of days to add to the date is named tempDay. The name hides what the value means. That makes the day-offset logic harder to read next to its explanatory comment. I want the name to state its purpose, with behaviour unchanged.

Inside the loop over PvP time windows, the code works out dayCount as lstPvpTime.Count - index - i. When dayCount is zero or less, it sets a local to dayCount * -1 / lstPvpTime.Count + 1 and otherwise leaves it at 0. It then passes that value to dt.AddDays. The comment above explains the offset with two windows a day. The local, tempDay, is not temporary in any useful sense: it is the number of days added to dt. Renaming it dayOffset makes it line up with that comment.

This is a rename only, so the arithmetic, the dayCount <= 0 condition and the integer division stay exactly as they are. The variable is probably local to this block, but I still need to check the rest of the method so that no later use of tempDay is left behind. Sibling code is getting the same kind of rename from tmp-style names to descriptive ones, so this matches. No new test is needed. Any existing schedule test should still pass, especially cases where dayCount lands on zero and on exact multiples of lstPvpTime.Count.